The scene-building program carries some needless ceremony. The Box helper returns a collider that callers probably never use, and the tile registration in the menu setup goes through a throwaway local. I want both tightened so the setup code reads more directly, with no change in behaviour.

Right now Box adds a Collider2D to the given GameObject, sets its size from width and height, and hands the collider back. The call in BuildMenu ignores that return value, and I suspect every other call does too. I still need to check the rest of the file and the project before dropping it. If nothing reads the result, Box can become a void expression-bodied method that adds the component and assigns size in one statement. I prefer that over keeping the return "just in case", because an unused return invites confusion about whether callers should hold the collider.

In the same loop, the Tile is built into a local named tile and then stored under name[0]. Assigning the initializer straight into tiles[name[0]] is equivalent, since the local is not used again. The Make call, the tag and prefab arguments, and the first-character key all stay the same. A test only needs to confirm that dots still get a 20 by 20 collider and that tiles keep the same keys and contents.